The log producer code has misspelled and meaningless names that make it harder to read and search. Examples are `_deayedWriter`, `xx`, `s`, `consoloseTimeStamp` and an `enDateTime` parameter. They should be renamed to clear, correctly spelled names across the producers, with no change in behavior.

In this table-storage producer, the field holding the background writer task is spelled `_deayedWriter`. It is declared readonly, built in the constructor as a `new Task` running a loop, and then started. The same typo appears in a writer class in the Common namespace. I want `_delayedWriter` in both places so a search for the writer finds them all. The other poor names should be fixed in the same pass: the base `ReadHistoricalLogData` parameter `enDateTime` becomes `endTime`, which matches this class's override. The controller's `xx`, the event log reader's `s` and the console's `consoloseTimeStamp` get descriptive names too.

These are private field and local renames, plus one parameter rename. The parameter rename only affects callers that use named arguments, and that still needs a check. I am renaming rather than restructuring the writer loops, because the goal is readability only. Every reference to each field must change together or the build breaks. No new test is needed beyond compiling and running the existing suite unchanged.